The database/software version check miscompares versions whose strings differ in length. A database at "1.10" checked against software "1.2" is reported as newer just because its string is longer, and the later per-part comparison can crash with an index error. Versions should be compared by their dot-separated parts, so a check at startup gives a correct result.

Right now the method decides that the versions "differ in shape" by comparing `databaseVersion.Length` with `myVersion.Length`, which counts characters. If the database string is longer it returns `DatabaseVersionResult.SoftwareVersionOld` at once, so "1.10" against "1.2" is treated as newer without 10 and 2 ever being compared. When the database string is shorter, a loop appends ".0" until it is at least as long as `myVersion` in characters. That can leave it with fewer parts than `myVersion`. The later loop walks `myNumVers` and indexes `numVers[i]`, which then throws IndexOutOfRange.

The fix is to measure both strings by `Split('.').Length`, in the first check, the "more parts means newer" branch, and the padding loop's condition. That way padding stops exactly when the part counts match, and the per-part loop can no longer overrun. I keep the existing rule that a database version with more parts is treated as newer, and I update the comments to match. I'm leaving the body of the padding loop unchanged. Tests should cover "1.10" vs "1.2", which must reach the numeric comparison, "1.2" vs "1.2.3", which must pad without throwing, and a database version with more parts.